The Wire class in TalroRix has some needless noise. Event raising casts `this` to object for no reason. The signalling-only path boxes 0 through an explicit cast. The property reflection fallbacks declare a throwaway null parameter array just to pass it along. I'd like these spots simplified so the code reads plainly, with behaviour left exactly as it is.

RaiseRunBlock and RaiseControlOut invoke their events with `(object)this`. The sender parameter is object, so the implicit reference conversion already applies and the cast adds nothing. Likewise, `m_value = (object)0` boxes an int when there is no source property, and assigning `0` to an object field boxes it the same way. The stored value is still a boxed int zero, which the nearby comment relies on to tell it apart from a null. In the reflection fallbacks, `objParams` is declared only to hold null before it goes to PropertyInfo.GetValue and SetValue as the index argument. Passing null directly means the same thing: a non-indexed property.

I'm keeping the reflection approach rather than restructuring the try/catch fallback. That would change the control flow, and the goal here is pure cleanup. The one thing I need to confirm is that a bare null still binds to the intended overloads. GetValue(object, object[]) and SetValue(object, object, object[]) are probably the only matching candidates, but that's worth checking against the target framework. Nothing else needs to change. A test should pin down three things: a wire with an empty source property delivers a boxed 0 rather than null; property-based reads and writes still work through the fallback; and event handlers receive the wire itself as sender.